A player who jumps off the left edge of the section's start, beyond the first planet's pull, drifts away and is lost. They should instead be put back above the first planet and land on it. This matters because otherwise the player is stranded outside play.

Nothing in the tutorial section catches a body that leaves the first planet leftwards outside its gravity field, so the player keeps drifting. The fix is probably a hidden trigger zone placed some distance left of the first planet. It would send the player to a respawn point just above that planet, rather than widening the planet's pull, which would change how jumping feels everywhere. The trigger needs the section builder to place it with its respawn transform. I'll add that alongside the chick and enemy setup.

The test should start the player a little left of and above the first planet, in the "1player" tutorial level 1 run. It should push the player left so they cross into the zone, then wait long enough for the reset and the fall. It should then check that P1.touchingPlanet is true and that the planet it stands on is index 0. That pins down both the return and where the player lands.